The ship sales-order view model wraps an EntProjectSalesOrderResponse, but its Properties region is empty. The view cannot bind to the company id or the order number. They need to be exposed as editable, change-notifying properties that mark the record dirty when edited, so the screen can show and save them.

Right now the view model in the Ship namespace has an empty Properties region. Nothing reaches the underlying Entity's CoyId or OrderNo, so bindings to those fields have no target. I'll add two string pass-through properties that follow the pattern already used by the other view-model bases. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null or when Equals finds the value unchanged; otherwise it writes to Entity, calls RaisePropertyChanged, and calls AddConditionalIsDirty. I keep the same shape rather than adding a generic reflection helper, so the file stays consistent with its siblings. Those siblings get similar members in the same pass.

A test should pin down three things. First, with a null Entity the getter yields null and the setter is a no-op. Second, setting the same value raises no notification and leaves the dirty state unchanged. Third, a real change updates Entity, raises PropertyChanged for the right name, and marks the model dirty.